In the loop that turns ticked boxes in CbxOperatingAuthorityList into permissions on PetModel, the locals `mov` and `omEnum` are cryptic names that hide their purpose. Rename them to say what they hold, so the loop reads clearly. Behaviour must stay exactly the same.

For each checked index in CbxOperatingAuthorityList, the loop casts the item to ItemValue and stores it in `mov`. It then walks every value from Enum.GetValues(typeof(OperatingAuthority)), casts each one to `omEnum`, and calls PetModel.AddValue when that value equals the item's Value cast to OperatingAuthority. The logic is fine. The names are the problem: `mov` says nothing about a checked list item, and `omEnum` only describes the type, not the role. I'll rename them to `checkedItem` and `authority`.

I'm deliberately not reworking the loop, for example by passing the item's Value straight to AddValue without scanning the enum. That would change behaviour if the value is not a defined member, so it belongs in a separate change. Both variables are scoped to this block, so nothing else has to change. A check that the same boxes still give the same PetModel values is enough.